The uploader crashes when a flag such as -bucket, -AWSAccessKey or -AWSSecretKey is the last argument, with no value after it. It also cannot hash files it may only read, such as read-only files. Both should work without an exception.

The argument loop reads args[i + 1] as soon as it sees -bucket, -AWSAccessKey or -AWSSecretKey. If one of these flags is the last argument, it reads past the end of the array and throws. The -path handling elsewhere already guards with args.Length > i + 1, so I am adding the same condition to these three branches to match. With the guard, a trailing flag is simply skipped and its field keeps whatever value it had before. Whether the code later deals sensibly with a missing bucket or key still needs a look.

GetMD5HashFromFile opens the file with FileMode.Open alone, which asks for read-write access. It only reads, yet it fails on read-only files and may fail on files that are locked for writing. Passing FileAccess.Read asks only for what the hash needs. Tests should cover two cases: -bucket as the final argument runs without throwing, and a read-only file hashes without error.